The AC section's test-time value reads the wrong thing. When the instrument is queried, the test-time node goes out with the upper-current header, so TestTime ends up holding the upper-current reply. Test time should be read and set through the instrument's own test-time command.

In the AC command tree, the test-time node scpi_tim is built as an SCPICmd with header "UPPC", the same as scpi_upc, under the same ac parent. Both nodes therefore send the same command, and whatever binds to scpi_tim (probably TestTime) gets the upper-current answer. I think it is a copy-paste slip. The neighbouring nodes each use their own four-letter header: VOLT, UPPC, LOWC, RTIM, FTIM. The test-time header should be "TTIM", following that pattern.

The fix is to change that one header string and update the comment to match. I don't need to restructure the tree, because ParentCmd stays ac. I should check that the instrument's command set really uses TTIM under the AC section. I should also check whether other sections (DC, IR) build a time node the same way and have the same slip. A test should confirm that the test-time node's full command path ends in TTIM, not UPPC, and that it differs from the upper-current node.